Sets and dictionaries keyed with the symmetry comparer do not reliably match a vertex with its mirror image across the symmetry plane, because the two usually land in different hash buckets and Equals is never consulted. Mirrored vertices should be found as the same key, so symmetric pairing works.

Right now SymmetryComparer.GetHashCode returns v.Vertex.GetHashCode(). A vertex and its reflection are distinct objects at different positions, so their hashes almost never agree, and the hash-set lookup misses them before Equals runs. The doc comment even admits this. The hash has to be built from something the two mirror partners share. Their foot on the symmetry plane works: I project Vertex.Position onto the plane by subtracting the normal component of (Position − symmetryPlane.Origin). A mirrored pair has the same foot, up to numerical noise.

The foot is a floating-point point, so it cannot be hashed exactly. I round each coordinate to a grid of FitTolerance * 1000 and combine the three rounded values with HashCode.Combine. A grid this coarse makes it unlikely that two near-identical feet round differently, though a pair lying right on a cell edge can still split. A vertex on the plane is its own foot, which is fine. A test should put a vertex and its mirror into a HashSet with this comparer and check that the mirror is found.